In the mod-list guard, the list of mods that are loaded after a failing mod, and so have no code running this session, is kept in a variable named `toldApart`. That name is unclear and does not say what the list holds. The same list feeds the log line ("Not running this session: …") and the user dialog ("Until you restart, these mods are not running: …"). Rename it so it matches those messages and future readers understand it without tracing its use. The log text and dialog text must stay exactly as they are.

Today the guard walks `activeMods` in list order and skips any mod without an Assembly folder. It checks each DLL with `WhyNotLoaded` until it finds a culprit. After that, every later mod that has code is added to `toldApart` and its DLLs are not checked. That list is then written into the log message, with "none" when it is empty, and shown in the dialog as display names when its count is above zero. The list means "mods whose code is not running until restart", and both messages already use that wording. `toldApart` does not express it and reads like a leftover.

I'll rename the local to `notRunning` and update the comment that names it, so the comment and the code agree. A longer name such as one tied to "after the culprit" is possible. Matching the user-facing phrase keeps the code, the log line and the dialog using one vocabulary, which is the point here. The variable is a local in this method, so nothing outside it needs to change. I'll still search the project for other uses of the old name, for example in a comment elsewhere.

Behaviour must not change. That covers the order of the checks, the `continue` after a culprit is found, the "none" fallback in the log, the `Count > 0` condition for the extra dialog paragraph, and `Select(DisplayName)`. A test that builds a mod list with a failing mod followed by mods with and without Assembly folders should check two things. The log and dialog text should list only the later mods that have code. The text should be identical to before the rename.